Two run tests drive the character through the stage's trap and measure how much stamina it costs: ATrapCostsStamina, and the equipped-gear test whose barrier should absorb the hit. Each spells out the same steps of finding the trap, running up to it, reading the stamina gauge and running past it, but with different frame budgets. The stricter budgets in ATrapCostsStamina make it fragile. Both tests should measure the trap the same way, with the more generous waits, so that each asserts only on the stamina lost and the state that follows.

Right now ATrapCostsStamina waits up to 300 frames for a "Trap" object to exist. It then waits 300 frames for the player to get within 1.5 of the trap's x, reads staminaGageValue, and waits 30 frames for the player to pass x + 1. It asserts a loss between 10 and 10.5, a _SLIDING character state and no host errors. The gear test further down copies the same sequence with budgets of 300, 600 and 60, and expects a loss of 0 to 0.5 plus b_barrier dropping from 1 to 0. The two copies have drifted apart, and the tighter 300 and 30 frame waits in the first test probably explain why it can fail on timing rather than on behaviour.

I plan to move the shared walk into a private static helper in RunTests that returns the stamina the trap cost, using the gear test's budgets of 300, 600 and 60 frames. Each test then makes its own range assertion on the returned value. ATrapCostsStamina keeps its _SLIDING and empty-errors checks. The gear test keeps its b_barrier checks before and after. I considered passing the frame budgets in as parameters, but a single agreed set is the point of the change, and the longer waits only make a failing run take longer. The helper also keeps its RunUntil assertions inside, so a timeout still fails right where it happens.

One edge case: the helper reads the gauge only after the player is within 1.5 of the trap, so any stamina drain before that point is not counted. This is the same as what both tests do now. Nothing outside this file needs to change. The tests should still pin the two ranges, 10 to 10.5 without a barrier and 0 to 0.5 with one, along with the post-trap state checks.